The template module is hard to read because several local names are misleading or meaningless. In the routine that inserts the "Powerby" footer, the variable called `htmlpoint` holds the position of the closing body tag and `bodypoint` holds the closing html tag, which makes the fallback order look backwards. The list-rendering code and the argument parser use names such as `source2`, `mc3`, `a_Type`, `itemr2` and `_List`. Please give these locals names that match what they hold. The rendered output must stay exactly the same.

Right now `AttachPowerBy` computes `LastIndexOf("</body")` on the lowercased source and stores it in `htmlpoint`. It stores `LastIndexOf("</html>")` in `bodypoint`. It then prefers `htmlpoint` when it is greater than zero and falls back to `bodypoint`. The behaviour is sensible: the footer goes before the closing body tag, or before the closing html tag if there is no body tag. The names say the opposite, though. Anyone reading it would think the html tag wins, and they might "fix" the order and break the placement. The real problem is that the names are swapped, so I want to swap the names and not the logic.

I'll rename the two variables so `bodypoint` holds the `</body` index and `htmlpoint` holds the `</html>` index. I'll also rewrite the conditions to use the new names in the same order. The effective sequence stays the same: test the body index first, then the html index, then the else branch, which I'm not touching. The `> 0` comparisons also stay as they are. Changing those would be a behaviour change, and that is a separate question. This pass should not alter output.

In the list-processing block, `source2` is the working copy of a named list region's inner template. Row, nullrow and eofrow sections are cut out of it, and page placeholders like `{$page_Current}` and `{$page_Count}` are replaced in it. At the end it is substituted back for the `{$listholder:...}` marker. `listsource` describes that role. `a_Type` is the runtime type of the first data object and is used to look up properties, so `rowtype` fits. `mc3` is the collection of `{$listname.Property}` tokens in a row, so `propmc`. In the argument parser, `itemr2` is a single raw argument string being classified as a quoted string, bool, int, double or plain string, so `arg`. In `GetTemplates` and `GetThemes`, `_List` is just the local result list, so `list`.

I considered bigger cleanups, such as pulling the page-placeholder replacements or the argument classification into helpers. That would mix structural changes into what should be a purely mechanical rename and make the change harder to verify, so I'm staying with names only. I also need to watch for collisions. `source` is already the outer template string, so `listsource` must not shadow or clash with it. Inside the regexes `source` also appears as a named group, `(?<source>...)`, and those pattern strings must not be touched. The same goes for `rowsource`, `nullrowsource` and `eofrowsource`, which already exist.

All of these are method-local variables, so nothing outside the method can refer to them. No other file needs to change, and no public signature moves. I do have to make sure every occurrence inside each method is renamed. That includes the final `source.Replace` that puts the list content back, the paging branch, the row-replacement loop over `rowmc` and the eofrow fallback. A missed one would either fail to compile or, if another variable with the old name were in scope, silently use the wrong value. The compiler should catch the first case, and searching for the old names afterwards covers the rest.

For tests, what matters is that output doesn't change. For `AttachPowerBy`, I'd pin down three cases: a page with both `</body>` and `</html>` gets the footer right before `</body>`, a page with only `</html>` gets it before that tag, and the case for neither tag matches current output. For list rendering, a template with a custom list, paging enabled, null/eof rows and property tokens should produce byte-identical output before and after. Argument parsing should still classify quoted strings, booleans, integers, decimals and bare words as it does now.